The comment at the top of ExportDataToStream says the exporter does "not offer option to export as deg/s". The very next statement forces AngularRateInDegsSec to true, so angular rates always come out in deg/s. The comment should say that plainly so readers are not misled about the output units.

Inside ExportDataToStream, the first statement sets exportOptions["AngularRateInDegsSec"] to true, whatever the caller passed. So in this exporter, angular rate always comes out in deg/s. The comment above it says we "do not offer option to export as deg/s here". Read literally, that suggests deg/s is never used, which is the opposite of what the code does. It is the wording that is wrong, not the behaviour.

I am only rewording the comment. It will still say that IMU data is measured in rad/s and that the angular rate is exported separately from the INS rate. It will then state that there is no option here and that angular rates are always exported as deg/s. I am not changing the forced assignment or anything else in the method, so behaviour is unchanged and no test is needed. Callers that pass their own AngularRateInDegsSec value will still have it overwritten, as they do now.